The MeshViz single-value mesh fields (the quadrangle mesh, polar grid, irregular 1D mesh, parallel Cartesian 3D grid and their siblings) give no common way for library code to read the mesh a field holds. Code that works with the field base type has to know each concrete field class to reach its value. Each field should expose its held mesh, as a general mesh, through the shared base type. Separately, the native calls and pointer casts in these wrappers should name the native types and entry points without ambiguity against the managed classes of the same name.

Today each wrapper, for example PoSFQuadrangleMesh2D, does equality and copy by calling native entry points such as PoSFQuadrangleMesh2D_csoiveq and PoSFQuadrangleMesh2D_cocxxz. It passes its UnmanagedHandle cast to a pointer type spelled PoSFQuadrangleMesh2D*. Inside the managed class of that same name, the unqualified name most likely binds to the managed class, not to the native struct. The intent is plainly the native type, and the entry points are called as bare names with no owner. I plan to refer to the native struct as global::PoSFQuadrangleMesh2D and to the functions as global::Module1.PoSFQuadrangleMesh2D_csoiveq and its siblings. That should be where they live, though the declarations still need a look. The constructor that adopts an existing IntPtr gets the same fix in its cast.

I also want the using directives inside the namespace block rather than above it. Resolution then happens in the namespace's scope, which fits the explicit global:: qualification on every native reference. The managed parameter casts, such as (PoSFQuadrangleMesh2D)obj, stay unqualified because they mean the managed class. Equals keeps its type check and the nonzero test on the native result. CopyFrom keeps its ArgumentNullException guard.

For the missing capability, every one of these field classes already has a Value property holding its specific mesh. The simplest shared access is an internal override in each class named GetMeshValue that returns Value as IXLAVIK.MeshViz.Data.PbMesh. I considered having callers switch on the concrete field type, but that spreads knowledge of every field class into shared code. A virtual on the base keeps each class responsible for its own value. The base class has to declare this member as internal virtual or abstract, and that change belongs to another file I still need to confirm. Keeping it internal means users get no new public surface. The override relies on each Value type deriving from PbMesh, which I believe holds for these mesh types but should check.

The same edit repeats across every generated field wrapper: quadrangle, polar, irregular 1D, parallel Cartesian 3D and the rest. If the base member is abstract, any class I miss will fail to build, which helps. If Value can be null or unset, GetMeshValue simply passes that through. I am not adding any defaulting there.

A test should take several field types and read the mesh through a base-typed reference. It should check that the result is the same object Value returns, and that an unset field gives the same result both ways. It should also check that Equals and CopyFrom still reach native code: two fields with the same mesh compare equal, and after CopyFrom the target's value matches the source. Finally, CopyFrom(null) should still throw ArgumentNullException.